The floor material handling in the performance shop code carries redundant casts to Material on values that already are a Material. The cast on sharedMaterial and on InstanciedMaterial adds noise and may raise analyzer warnings. The wanted outcome is identical behaviour with plain assignments.

Right now, when a merged floor mesh is looked up, the code reads the MeshRenderer's sharedMaterial and applies "as Material" to it. That property is already of type Material, so the cast does nothing. Later, when a cell's renderer switches to the wanted material before merging, rendErase.sharedMaterial is assigned "(Material)_wantedMaterial.InstanciedMaterial". That explicit cast is probably also redundant, and I still need to check that InstanciedMaterial on the structure material returned by FindStructureMaterialByUID is declared as Material. If it is, both casts can go without changing what runs.

I am dropping the casts rather than keeping them for clarity, because they suggest a type conversion that never happens and they hide what the real types are. The edge case is InstanciedMaterial being a base type such as Object. In that case removing the cast would fail to compile, so the compiler confirms the assumption for me. No test needs to change. The existing floor material swap and merge behaviour should still pass as it does now.